The VSS Helper search and connect flow fails in several ways that leave the user stuck or misinformed. If a file was renamed or removed on the server after Connect, a Find by exact name or by wildcard hits an error, and the progress panel stays up with the buttons disabled. Tree loading swallows errors silently. A "*.*" search can list files whose names end in "." twice. Paths with "~" in folder names break. A rejected path still counts as connected. Every failure should be reported, the form should stay usable, and results should be correct.

Both searches run on a worker thread. At the end, GetCheckOutByPath hides panel3 and re-enables cmdMap through Invoke. Nothing in it catches errors. CheckOutBy calls vssDatabase.get_VSSItem for each matching node. If the item has been renamed on the server since the tree was loaded, that call throws. The exception escapes the thread before the cleanup runs, so the progress panel stays visible and Connect stays disabled. The wildcard search does have a catch that shows the message, but it also skips the cleanup, so the form ends up in the same state. The tree-loading loop has an empty catch, so a failed enumeration just leaves a partial tree and gives no hint why.

I will wrap the whole body of GetCheckOutByPath in a try/catch. In the catch, and in the existing catch of the wildcard search, I will repeat the panel3 and cmdMap restore and then show ex.Message under "VSS Helper - Error". A finally block might look tidier. But the success path shows "No combinations found." after the restore, and the restore has to happen before any message box, so keeping the same two Invoke calls in each branch is clearer. The empty catch in the tree loader becomes a message box too, and its comment changes to match. One thing still needs a look: that comment used to say the closeThread abort also ended up there silently. I have to check whether an abort now raises a visible error, and handle it if it does.

The "*.*" case has a logic slip. RecursiveSearchAll lists every node. After that, filePath is reduced to "." with the star at index 0, so the prefix or suffix search still runs and can add files ending in "." a second time. Setting wildCharIndex to -1 right after RecursiveSearchAll should stop the later branches, as long as they are guarded on that index. I need to confirm that guard before relying on it.

CheckOutBy strips the checked-out marker with Replace("~", ""). That also changes any project folder with "~" in its name and produces a server spec that does not exist. Only the file's own tree text carries the marker. So I will find the last treeView1.PathSeparator and remove one "~" only when it sits at the start of that last segment. If there is no separator, LastIndexOf returns -1 and the name starts at index 0, which is still correct.

In the connect handler, IsVSSConnected is set before ConvertSlash validates the path. When ConvertSlash returns false, nothing loads, but Find is still allowed. An else branch that clears the flag fixes this. The comment should say the flag is cleared on rejection while still set early for the loading case.

The test should connect, find a file successfully, and then rewrite the test database so Util.cs becomes Tool.cs. Then, for both "Util.cs" and "util*", the only message should be "VSS Helper - Error: SourceSafe item not found: $\App\Lib\Util.cs". After each search, cmdFind and cmdMap should be enabled and panel3 hidden. Running it twice in a row matters, because the second search only works if the first one restored the form. I will also want cases for a "~" folder name, a "*.*" search with a name ending in ".", and a rejected trailing-separator path.